Diagnostic set discovery in LoadReports has three problems. A plug-in DLL in the diagnostics folder that the process has already loaded gets scanned a second time, so its sets show up twice. Any DLL in that folder that is not a managed assembly, such as a native helper library, makes the whole scan throw and hides every plug-in after it. Abstract classes that implement IDiagnosticSet are picked up as candidates, and creating them fails. Discovery should list each set once, skip files that are not managed assemblies, and ignore abstract types, so a stray file or a base class cannot break report loading.

LoadReports first walks AppDomain.CurrentDomain.GetAssemblies() and collects IDiagnosticSet implementations from each assembly. It then enumerates every *.dll in the diagnostics folder and calls Assembly.LoadFile on it. The doc comment already admits that a plug-in loaded both ways yields its sets twice. I want to keep the two-pass structure and have the folder pass skip any file whose full path matches an assembly already loaded. I build a case-insensitive HashSet of Location values and compare it against Path.GetFullPath(dllFile). Dynamic assemblies have no meaningful Location, and asking for it can throw, so I filter them out with IsDynamic before building the set. Comparing by path is simpler than comparing by assembly identity. The trade-off is that the same assembly copied to a different path would still be loaded twice, which I accept.

For files that are not managed assemblies, I wrap LoadFile in a try and catch only BadImageFormatException, then move on to the next file. I deliberately do not catch everything. Other failures, such as missing dependencies or IO errors, probably signal a real problem and should still surface.

In FillInterfaces, the filter rejects interfaces but lets abstract classes through, and then Activator.CreateInstance throws on them. Adding type.IsAbstract to the skip condition fixes this. The comment about needing a public parameterless constructor still holds.

Tests should cover several cases. A plug-in that is already loaded should contribute its sets only once. A non-managed .dll placed before a valid plug-in should not stop that plug-in from loading. An abstract base class next to a concrete implementation should produce only the concrete instance. I also update the doc comment and the inline comments so they match the new behaviour.